Loading the confirmation icons (conferma.png and conferma_1.png) on the password forms keeps the PNG files under the startup "icon" folder locked for as long as the image is in use. These icons reload on every keystroke in the password boxes, and other forms load logos and list icons the same way. While the application runs, the icon files cannot be replaced, renamed or updated. Icons should load without keeping their files open. What the forms show, and the rule that a password needs at least 4 characters, must not change.

In this form, load time and the two TextChanged handlers for txt_passwordnuova and txt_vecchiapassword set the verifica and verifica_vecchia images. Each calls Image.FromFile with Application.StartupPath plus "\icon\conferma_1.png" when the text has 3 characters or fewer, and "\icon\conferma.png" otherwise. GDI+ keeps the source file open for the life of an image created by FromFile. So every swap on a keystroke leaves another image holding a handle on the same PNG until it is collected, and the icon folder stays locked. The same pattern appears in proteggipdf, cambiapasswordutente, back_ftp, visualizza, cercadoc, inseriscipiudocumenti, aggiungi_email_entrata_outlook and the form that loads logo_rubrica.png.

I don't want to patch each call site with its own stream-and-copy code, because that logic would be repeated across every form. I'd rather add one shared helper, ImmagineDaFile, that takes the same path argument. My plan is for it to read the file into memory and return an image that no longer depends on the file. Then each change is a like-for-like swap of the function name. The paths, the 3-character threshold and the rest of each handler stay the same. A missing file should still raise an exception as FromFile did, because callers such as cercadoc wrap the load in Try and log the error, and the logo_rubrica comment relies on it throwing. Whether the image being replaced should also be disposed on each keystroke is a separate question that still needs a look.

A test should load an icon through ImmagineDaFile and then rename or overwrite the source file successfully. It should check that the returned image keeps the source's dimensions and alpha, since the image lists use 32-bit depth. It should also check that a nonexistent path still throws.